When a KCP bridge session stops, because either pump direction fails or the peer drops, the runner's Ended event never fires. Callers that subscribe to it never learn that the session is over. It should fire exactly once, whichever side stops first.

Right now each pump ends in a finally block that cancels _life. The join-side loop does this, and so does the upstream pump after it disposes its client. That cancellation stops the other direction and the accept loop. Ended is declared as a public event, but nothing in these paths raises it, so any owner that waits on it to tear down or report can hang. Both pumps reach their finally independently and possibly at the same time, so I can't just add an Invoke in each spot. That would raise Ended twice.

I'll put the shutdown in one EndSession helper that both paths call. It cancels _life as before, then raises Ended only if an Interlocked.Exchange on a new _ended flag flips it from 0. This mirrors the existing _started guard. The handler call is wrapped so a throwing subscriber is logged rather than breaking the finally. A test should confirm that Ended fires exactly once when one side closes, and still once when both sides fail together. I should probably check whether DisposeAsync also needs to raise Ended.